The level editor scene gives no way to clear the board and start a fresh level. A designer who wants to begin anew has to load a different level or edit tokens by hand. A button beside Load, Save and Objectives should start a new board.

EditorSceneBuilder.Build puts together the edit-mode board, the token palette, the load, save and objectives dialogs and the level item palette. It puts buttons on the canvas to open each dialog. Nothing there resets the board. The board object returned by BoardParts probably already has a NewBoard action, or gets one alongside this work. I still need to check that it exists and that it really clears the tokens and the level state.

The cheapest fix is one more canvas button, btNew, wired straight to board.NewBoard through the existing Button helper, placed before btLoad. It does not open a dialog, because starting a new board needs no input. One open question is whether a confirmation belongs there before unsaved work is lost; for now I'll follow the direct-action pattern of btHide. The doc comment on Build should mention the new button. A test should click btNew through the command driver after placing tokens and check that the board comes back empty with no errors logged.